Every detailed output report ever opened stays subscribed to the static detailed-table-options-changed notification. Closed reports are never released from memory and keep rebuilding their content whenever the options change. Only reports that are currently displayed should react and stay referenced. A report that is shown again should reflect any option changes made while it was hidden.

Right now the DetailedOutputReport constructor attaches UserSettingsManager_DetailedTableOptionsChanged to UserSettingsManager.DetailedTableOptionsChanged, which is a static event, and it never detaches. The static event therefore holds every report alive for the life of the app, and every options change triggers a rebuild in reports that nobody sees. There is no finalizer or dispose point that works here. A document like this is a WPF element, so the Loaded and Unloaded events are the natural lifetime hooks. I subscribe in Loaded and unsubscribe in Unloaded.

Loaded can fire more than once, for example when the report is reparented or shown again. So I unsubscribe before subscribing, which keeps the handler attached only once. While the report is unloaded it misses any change notifications. To cover that, I set a flag in Unloaded and call CreateDocumentContent on the next Loaded if the flag is set. The first load does not rebuild, because nothing was missed. A weak event pattern would also work, but it is more machinery than this needs.

A test should pin down these points:
- After Unloaded, raising the event does not rebuild the report, and the report can be garbage-collected.
- A load, unload, load sequence leaves exactly one subscription.
- The reload rebuilds the content.